The generated wrapper methods in AudioOptions (GetEffectsVolume, Apply and the constructor) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding they build against now probably declares that slot as an out parameter, so these calls no longer match it. The same mismatch runs through the other wrapper classes. Every wrapper should call the invoke the way the binding now expects, so the project builds again. Native exceptions must still come back as managed exceptions, and return values must be handled exactly as they are today.

Each wrapper in AudioOptions follows the same steps. It declares an IntPtr exc, builds an argument block and calls il2cpp_runtime_invoke on the native method pointer with the object's native pointer. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before it uses any result. GetEffectsVolume and the constructor pass a null argument block. Apply fills a one-slot stackalloc block with the mixer pointer. The exception pointer is a pure output, because the native side writes it and the caller only reads it afterwards. Passing it by ref is the part that probably no longer fits a binding declared with out. That mismatch stops the call from compiling.

One alternative is to put the binding back to ref, or add a ref overload beside it. I prefer to change the call sites to out. Out states the real contract: the caller does not need to pre-zero the slot, and the compiler makes sure it is assigned after the call. Keeping two overloads would let generated code drift between them. The existing default(IntPtr) initialisations become redundant under out but do no harm. I leave them in place so the wrappers stay uniform. The argument blocks, the return-value handling and the RaiseExceptionIfNecessary calls all stay as they are.

The same edit is needed at every il2cpp_runtime_invoke call site in the project. That includes ControllerBinding, both ControllerSlot parts, PlatformInputManagerProxy, KeyboardDevice, GameScenarioCard and VAOEffect. The rest of VAOEffect, including its constructor, and any remaining wrappers still need a look so that none keep ref. A test should first check that the project compiles. It should also check two behaviours: a native method that throws still surfaces as a managed exception before its return is read, and a call that succeeds leaves the slot at zero, so nothing is raised and GetEffectsVolume still returns the unboxed float.